The test suite has no way to exercise the programmer jobs such as program, verify, read, erase, blank check, ID and config. Tests need to drive those jobs both directly and the way a button click does, so that the chip operations and their log messages are covered.

The test helper class already builds a main form, reads its RichTextBox log and calls private members. What it lacks is a way to reach the driver that main uses for chip jobs. main keeps that driver in a private static field, usbsend. The new tests want to call usb_work with a job number and then check job_ok, so I will reach the field through reflection. Making a second usb_send instead would not be the same object the form's own buttons use.

I also want a path that goes through the real worker. A click sets Module1.usb_send_func, and the worker clears it when the job is done. My helper will set that value and poll until it drops back to zero, sleeping 10 ms between checks. It gives up after 30 seconds so a stuck worker cannot hang the run. The program-button test should pin down "Program OK", the "Time: " line and the byte that lands on the chip.